The SQLite-backed data store names the item parameter `root` in its Store, Delete, StoreAsync and DeleteAsync implementations, and in the interface's instance-based Delete. These methods work on generic blobs constrained to IBlob, not on aggregate roots, so the name misleads anyone who reads the code or sees it in IntelliSense. I'd like the parameter named for what it is, consistently across the interface and the implementation. Separately, the blob read loop in Load hard-codes its chunk size instead of taking it from the buffer it fills, so the two can drift apart silently.

Right now the explicit IDataStoreService implementations of Store, Delete, StoreAsync and DeleteAsync all take a parameter called `root`, and the interface declares Delete<TBlob>(TBlob root) where TBlob : IBlob. Inside the methods it is only used for `root.Id`, for `root.CreateMemento()` passed to the serializer, and for forwarding to the synchronous overloads from Task.Run. Nothing about it is specific to a root entity. The type parameter is already called TBlob, so `blob` is the natural name and fits the rest of the signatures. I'm renaming it everywhere it appears in these methods, including the interface's instance-based Delete. The string-id overloads and Load keep their current shape.

The rename doesn't change behavior. The @id parameter is still filled from the same Id property, and the memento is still serialized into the MemoryStream. StoreAsync and DeleteAsync still wrap the synchronous calls in Task.Run, while LoadAsync still returns Task.FromResult. Because C# allows named arguments, a caller that writes `root:` against the interface would break. Any other implementations of IDataStoreService should also be checked so their parameter names stay consistent, since a mismatch there compiles but is confusing. The other overloads in the interface, Store and the async variants, probably need the same rename, and that's worth a look.

In Load, the loop calls reader.GetBytes(0, pos, buffer, 0, 1024) and writes readCount bytes into the stream. The comment says reads go in 1024-byte chunks until GetBytes returns 0. The literal duplicates the buffer's size. If someone later shrinks the buffer, GetBytes could be asked to write past its end, and if they grow it, the extra space goes unused. Passing buffer.Length ties the request to the actual array. I'm keeping the manual offset loop rather than switching to a stream-based reader, because the loop is correct and this is meant to be a narrow cleanup. The comment about 1024-byte chunks stays accurate only as long as the buffer keeps that size, so I should confirm its allocation.

For tests, I want a round trip of a blob larger than one chunk and not a multiple of it, like the 2500 bytes in the comment, so the partial final read gets exercised. I also want an empty or single-chunk case, and a check that Store on an existing id updates the row rather than inserting a duplicate. Delete by instance and by id should both remove the row, and the async wrappers should complete with the same results.